Once a database folder is opened on the server, the products book has no single, reachable in-memory instance for code to work with. There is also no way to remove a product from it, or to write it back to the folder's products file. That file may have a companion search index, and when it does the index has to be kept in step. Other stores such as documents, tables and authorization already load from and save to the opened folder. The products book should work the same way, with lookup of a product by its id, so that server-side edits to products persist.

Right now ProductsBook is just a serializable holder: it has a Version, a Products collection and SaveProductsIndex, which writes productsIndex.txt lines from an id/name/barcode dictionary. Nothing owns "the" book of an opened database. StorageManager.Open now loads every store from the database folder, and it assigns ProductsBook.Current from StorageConnector.ProductsFileName, falling back to an empty book. So I need a static Current with an internal setter, null until a base is opened.

For mutation I'm adding a static RemoveProductWithoutSaving, which only removes the product in memory, and a separate Persist. Callers can then batch several removals and write once. Both go through a helper that throws InvalidOperationException("База не открыта.") when Current is null. That matches StorageManager.PathOf, so there's no silent no-op against an unopened base. I lock on the book instance so that concurrent server requests don't interleave a removal with a save.

Persist has two paths. If productsIndex.txt already exists in the folder, the index must be regenerated alongside the XML. That means serializing with AppsManager.Serializer.SerializeWithIndex against the products file path, then feeding the result to SaveProductsIndex. I hold StorageManager.WriteSync while doing it, because that path writes files directly rather than through StorageManager.Save. When there is no index file, a plain StorageManager.Save is enough, and I won't create an index the base never had. I'm keeping the index file name in an internal constant so other code can refer to it. ProductCollection gets FindById, a first-or-default match on Id, so callers can resolve a product before removing it. I'm also declaring a Packing Expandable type that other code needs.

Tests should check several things. Calling Persist or removal before Open throws. After Open, removing a product and persisting rewrites the XML without that product. An existing index file is rewritten and a missing one stays absent. FindById returns null for an unknown id. I still need to confirm that SerializeWithIndex actually writes the products file itself.